The field-id argument of `Fdef` should be a plain signed `int` everywhere, matching the `int` field ids that `getFieldDef`-style lookups already switch on. Today the message classes build their descriptors with unsigned ids: explicit `(uint)` casts or `U`-suffixed literals. That forces sign conversions between lookup and descriptor and gets in the way of making the id parameter `int`. Every message class should build its field definitions with signed ids, and behaviour should not change.

In this class the per-field lookup switches on `fieldId % 10`, compares `fieldId` against `(int)` literals such as `0x52b974`, `0x12f3cb` and `0x5096a9`, and then builds the matching `Fdef` with the same literal cast to `uint`. `getAllFields` repeats the three descriptors with the same casts. So the id is treated as `int` for matching and as `uint` for the descriptor. Once the `Fdef` id parameter becomes `int`, those `uint` arguments probably stop compiling, because C# has no implicit narrowing from `uint` to `int`.

The fix is to pass the bare literal and leave its type as `int`. I could cast to `(int)` instead, which would match the comparison style, but that adds noise for no gain. All the ids are small positive constants well under `int.MaxValue`, so the numeric values do not change. I leave the primitive type (13 / `0xd`) and the two boolean flags exactly as they are. The same treatment applies across the generated classes: drop the `U` suffixes, and drop the `(uint)(fieldId)` cast where the id is passed straight through. Some of those files use an `XmlManagedMsg` alias, and I still need to check that it still resolves wherever it is used.

Both paths build their descriptors separately and must stay in agreement. A test should check that `getFieldDef` and `getAllFields` return the same name, type, id and flags for `clientGroup`, `client` and `schedulePolicy`. It should also check that each returned id equals the id used for the lookup, with no sign change.